When a connection is removed, its own Close still raises a Closed state change that Connection_StateChanged handles as if the connection were live. It also stays in Connections until an asynchronous step runs. Removal should take the connection out of the list right away so that Close's state change is ignored and teardown in OnDestroy does not depend on async timing.

Today RemoveConnection calls connection.Close() while the connection is still in Connections, and only then detaches DataReceived and StateChanged. The Closed transition from Close therefore reaches Connection_StateChanged for a connection we are deliberately dropping. The list removal happens later in RemoveConnectionAsync. OnDestroy's while loop over Connections.Count only terminates because Connections.Remove happens to run synchronously before that task's first await. That is a fragile ordering assumption, documented only in a comment.

I'll call Connections.Remove(connection) at the top of RemoveConnection, before Close. The state change from Close then finds the connection absent and is probably ignored. The OnDestroy loop also shrinks deterministically, so both comments get updated. The ConnectionClosed event stays asynchronous. RemoveConnectionAsync probably still calls Connections.Remove, which becomes a harmless no-op on List; that code still needs a look. A test should check that Connections no longer contains the connection as soon as RemoveConnection returns. It should also check that OnDestroy with several connections empties the list.